The reconnect handler compares the server reply code against a bare 1001, which hides that this is the invalid Facebook token error. The login callback parameter also has an odd name, data2. Both should read clearly, with no change in behaviour.

In the reconnect path, the reply is checked with Code.GetCode(data) == 1001, and the user is cleared and sent to the "Login" scene. The comment says 1001 and every other non-OK reply are handled the same way. The magic number gives no hint that it means an invalid Facebook token. There is probably a Code.LogicErrorCode enum with an FA_TOKEN_INVALID member, so I compare against (int)Code.LogicErrorCode.FA_TOKEN_INVALID. That keeps the meaning tied to one definition instead of a literal. I still need to confirm that this member's value really is 1001, or the branch changes behaviour silently.

Separately, the login callback passed to ExecuteConnect names its parameter data2. Renaming it to data reads better and matches the other handlers. I have to check that no outer variable named data is in scope at that point, because a lambda parameter cannot shadow an enclosing local in C#. RegisterUser must get the renamed argument. No functional tests are needed beyond a compile and a reconnect with an invalid token.